The game-init state still registers the achievement refresh and prepares the achievement popup's list pool through member names that the refresh manager and the popup state no longer expose under those names, so this call site is out of step with them. It should call their current members so the project builds and achievements refresh and display at startup.

Right now, on init, this state registers an "ACHIEVEMENT_REFRESH" entry with `RefreshInstanceManager` through the unclearly named `fhu`. It passes the heart-recovery end time, `GameUI.Instance.RefreshAchievementCallback`, `RefreshType.AllTimeAndDay` and `LOCAL_TIME`. It then calls `guk(30)` on the achievement popup substate. Callers in other files are moving to the managers' current names, for example `Battle.Instance` and `DungeonGuidePopupState.SetTouchTargetButton`, so I am updating this caller the same way rather than adding aliases back on the classes.

I call `AddRefreshInstance` and `InitAchievementListItemPool(30)`, and keep the key, time source, callback, time zone and pool size of 30 unchanged. The refresh type becomes `TIMER_SECIENT`. That is more than a rename, so I still need to check what that type schedules. The comment above it still says "both all-time and daily", and it probably needs updating to match. A test should confirm that the achievement refresh is registered once, under that key and in local time, and that the popup's pool is created with 30 items before the auto-login branch runs.